The match tests drive a match directly but never check that loading the main game scene through the normal scene-change path actually starts a match. We want coverage showing that a scene switch from boot reaches play with the full roster, so regressions in scene loading are caught.

The existing tests in MatchTests, such as the CPU one-set match test, reset EngineLoop and run a match from the jump ball to the result. None of them go through the boot scene's NextScene call with SceneManager.SceneType.MAIN_GAME, so a broken scene load could slip past. I want a test that starts clean by resetting EngineLoop and deleting PlayerPrefs. It registers "Scene_MainGame" as a resource built by MatchScene.Build(0), asserts that CAC.MGM is null at first, waits for the boot fade to finish, and then asks for the main game scene.

The test should pin down three things. The match manager appears and CheckInPlay turns true within a generous 30-second budget, which means the jump ball led into play. The manager's parent object is the loaded "Scene_MainGame" scene, found through BootScene.Scene. The character manager's CharaList holds 16 characters in total. Both waits use RunUntil and carry a timeout, so a hang fails the test instead of blocking. No other file needs to change.